Intersection labels show wrong distances in feet drawings. The magnitude is scaled by the feet-to-meter factor only when the drawing units are meters, so a meter drawing is distorted and a feet drawing never reaches meters. Both should label correctly.

Right now the label distance is made absolute and then multiplied by 0.3048006096012 only when `DrawingUnits` is `aecc13DwgUnitMeter`. That factor is the US survey foot in meters, so it converts feet to meters. The comment says the Feet, Inch, Yard and Mile cases divide by the same factor, so the conversions below probably expect meters as their input. With the check on the meter case, a meter drawing gets shrunk wrongly, and a feet drawing is passed on still in feet, which those cases then divide again.

The fix is to test for `aecc13DwgUnitFeet` instead and to rewrite the comment so it says this normalizes feet to meters. Both the sign handling before it and the rounding after it stay as they are. Other drawing units such as inches fall through unscaled, and I should check whether that is correct. A test should label a known intersection in both a meter drawing and a feet drawing and assert the exact distance text each time.